Reading the player's id and display name should not depend on the local user being the Google Play Games concrete user class. Right now every server call casts `Social.localUser` to `PlayGamesLocalUser` just to read `id` or `userName`. That ties these paths to one platform type for no reason. Only the email genuinely needs the Play Games user.

Today the account-creation path, the points sync path and `ServerUpdate` each cast `Social.localUser` to `PlayGamesLocalUser` before reading `id`, and the creation path also does so for `userName`. Both properties already exist on the general `ILocalUser` interface, so the cast adds nothing for them. If `Social.localUser` is probably something other than the Play Games user, say in the editor or on a non-Android build with a different active platform, the cast throws. That would stop `Update_Server` or `CreateLoad` from running even though the data it needs is available.

I'm dropping the cast wherever only `id` or `userName` is read and calling them through `Social.localUser` directly. I'm keeping the cast for `Email`, because that property is specific to the Play Games user and has no interface equivalent. So `CreateLoad` remains Play-Games-dependent for the email argument. That is acceptable because it already runs inside `PlayGamesHelperObject.RunOnGameThread` after Play Games sign-in. The other call sites touched in related files still need a look for the same pattern. A test should confirm that `ServerUpdate` passes `Social.localUser.id` to `Update_Server` unchanged.